The enum member for the Mintegral ad network is misspelled as A_MGTAD, which does not match the network's usual "MTG" abbreviation. It should read A_MTGAD everywhere it is used, so the code is consistent and easier to search. Ad availability and show behaviour must not change.

In this file, the interstitial and rewarded paths branch on the ad type. Four branches compare against ADTYPE.A_MGTAD before calling MintegralAdMgr: two check readiness, and two do the corresponding show path. The name transposes the letters of Mintegral's usual "MTG" shorthand. Since the branch logic itself is sound, the fix is purely a rename to A_MTGAD. I am renaming the enum member rather than adding an alias, because a second name for the same value would leave the typo alive and invite mixed usage.

The enum definition lives elsewhere and has to be renamed there too. I also need to check any other references in the project, and that includes configuration or serialized data that might store the name as a string. If the enum values are persisted or sent over the wire by integer, keeping the underlying numeric value unchanged avoids breakage. A test should confirm that selecting the Mintegral type still reaches the MintegralAdMgr readiness checks for both interstitial and rewarded ads.